The JSON:API converter test for a page of learning objects sets the app-wide server host name just to check the next link. That global setting leaks into other tests that run the whole app in the same process. The test should check the next link without changing shared configuration.

Right now the test assigns Paths.BLServerHostName to a fixed test host before converting the page. It then expects page.Next to equal exactly the relative path with the cursor. That static value is shared by everything in the test process. The app-driven tests, such as the home-screen ones in the "app" collection, sign in against a server whose host is probably configured by their fixture. Whichever test runs last wins, so results can depend on ordering. Saving and restoring the value would still race if collections run in parallel, so the cleaner fix is for this test not to touch the host at all.

Without the override, how much of the link page.Next keeps probably depends on whatever host is configured at that moment. It may keep a host prefix or lose it. So I'll assert only that it ends with the path and the cursor. That still checks that the next link is read from the response, and it works for any configured host. Paths is then no longer used here, so the CaptivatePrime.Utils import goes too. The other assertions about included resources don't depend on the host and stay as they are.